A page's background image path is resolved in two different ways. A value starting with "%" goes through the alias mappings, and any other value is taken relative to the page's folder. The background image should always be found relative to the page's own folder, with one rule for every value.

When the page reader meets the BackgroundImageFile property, it checks whether the value starts with "%" (ordinal comparison). If so, it hands the value to ResolveLocation, which uses the RefMappings for "%alias%/file". Otherwise it builds PageURLPath() plus Path.DirectorySeparatorChar plus the value. I want only the second path. The value is always joined onto the page's folder, and the rest of the handling stays as it is: the Control property is set, and drawing follows BackgroundImagePageLayout. I considered keeping the "%" branch and narrowing it, but one rule is easier to predict for page authors. It also keeps the comment about relative paths true.

The main edge case is an existing page whose background value begins with "%". It now ends up as a literal folder path and probably no longer loads, so the page definitions in use still need a look. ResolveLocation probably stays because other code may call it. The comment still says backslashes become forward slashes; I should confirm where that conversion happens, since nothing in this branch does it. A test should pin down two things. A plain relative value must resolve under the page's folder. A value beginning with "%" must also resolve under the page's folder and not through the mappings.